When an RMS batch run is started online, the background run sometimes fails partway. This happens because it is still reading the session after the originating request has ended, and the run is left incomplete instead of finishing. The batch should run to completion on its own, independent of the request's lifetime.

The controller queues executeRMSAsync on the thread pool with ThreadPool.QueueUserWorkItem, passing processDate and sessionContext, and then immediately returns the IRPBATCH20 message to the user. QueueUserWorkItem flows the caller's execution context, so the worker carries the request's context with it. The run outlives the request. When its messages are built, UtilSettings.ApplicationMessages probably checks for a current request and then reads the session. With the flowed context a request still looks current, but once it has ended the session read throws. The run then records an error and never reaches completed status.

I'd rather not change UtilSettings to guard every session access. On classic ASP.NET a pool worker sees no current request, and the message code already handles that case. Queuing with UnsafeQueueUserWorkItem restores that situation, because the execution context no longer flows. The parameters the run needs still travel explicitly in the array. A test should start two runs and assert that none is left with a status other than 'C'. It should also surface any 'ERROR%' activity in the failure message, so a thrown session read is visible.